The settings dialog's preset area has no localized text for creating a new preset or for importing and exporting a preset. Japanese users should see proper Japanese labels for these actions, matching the English ones, rather than missing or untranslated text.

This file fills a language set's Resource collection with LanguageModelItem entries keyed by names like str_SettingDialog_Preset_Default and str_SettingDialog_Preset_Custom, which map to "標準" and "カスタム". The import and export dialogs already have title and filter strings, such as str_SettingDialog_ImportDlg_Title, but nothing names the actions that open those dialogs or that create a new preset. I am adding str_SettingDialog_Preset_New, str_SettingDialog_Preset_Import and str_SettingDialog_Preset_Export next to the other preset keys, with Japanese text. The English resource file gets the same keys in the same place, so lookups by key should succeed in either language.

The Import and Export labels end with "..." because they open a file dialog, and I keep that in both languages. The key names have to match exactly between the two files and the UI that reads them, and that UI binding still needs a look. A test should check that each key resolves in both languages and that no key appears twice in one set.